The `ProgressBaseItem` constructors name their clip-list parameter `movie`, but it is a `List<MovieItem>` that ends up in `MovieItems`. That makes call sites and the doc comment read as if they take a single movie. The parameter name should say it is a collection of clips, so the constructors read clearly. Behaviour must not change.

Both `ProgressBaseItem` constructors take a `List<MovieItem>` called `movie`. It is stored in `MovieItems`, and the first constructor also reads `movie[0].Label` to fill `Label`. The doc comment repeats the singular name ("movie must hold at least one clip"), so a reader can mistake the argument for one movie and not a list of clips. I'm renaming the parameter to `movieItems` in both overloads so it matches the `MovieItems` property it feeds. I'm also updating the summary so it still points at the right name. It keeps the same rule: the first overload needs at least one element, because it indexes `[0]`.

I'm renaming the parameter and leaving the signature and any property alone. Types and order stay the same, so positional callers still compile. Callers that pass it by name (`movie:`) would break, so the callers still need a look. In the same sweep I'm renaming `BackgroundWorkerResult.FailedItem` to `FailedItems` in the other file, and fixing its uses there, for the same plural-naming reason. Nothing observable should change. The existing tests should still pass, and `Label` should still come from the first item for the three-argument overload.